The main form's code has collected small bits of clutter that make it harder to read and keep warnings noisy. Two method names are misspelled, "Ececute" and "Connetion", and a parameter and a local are spelled "adress". There is an unused `using` for radios, a local that reads a stored Bluetooth type and never uses it, and a couple of temporaries that exist only to be passed straight on. I want this tidied so that names read correctly and dead code is gone. Nothing the form does, whether connecting, drawing the speed graph or showing flash progress, should change.

Right now the form builds its animation timer through a `TimerCallback` local named `tcb` that is used only once. The speed graph reads `connectionManager.GetSpeed()` into `currentSpeed` only to store it into the last slot of `speedTicks`. The startup path that reconnects from stored settings reads `StoredSettings.INSTANCE.BluetoothType` into `type`, which is never used. There is also a `Windows.Devices.Radios` import that, as far as I can tell, nothing here needs, though I want to confirm that with a build. None of this is a bug. It is noise, and the misspellings `incrementProgressEcecute`, `LoadConnetion` and `adress` make searching the code unreliable.

I'll rename `incrementProgressEcecute` to `incrementProgressExecute` and `LoadConnetion` to `LoadConnection`, and spell `address` correctly in both the parameter and the local. Both methods are called from inside this form: the progress method through the `incrementProgressCallback` delegate in `IncrementProgress`, and the connection method from the device-pick handler and the stored-settings path. I'll update those call sites, then search the rest of the project for any other callers or reflection-style string references before I rename. The progress method is public, so another file could call it by its old name. The method group passes directly into the `Timer` constructor, and the conversion to `TimerCallback` is implicit, so the timer behaves the same. Inlining `GetSpeed()` still calls it exactly once per tick, so the graph sees the same value.

I am deliberately not touching `StoredSettings.BluetoothType` itself, only the dead read of it. Other code may still rely on the setting, and that needs a separate look. I'm also leaving the `BeginInvoke` and delegate pattern alone. Modernizing it would be a behavioral refactor, not a cleanup. The same tidy-up applies in the sequence editor form: the `typeof(Panel)` temporary and an unused `enabled` local in `manualTrack_ValueChanged` go the same way.

There is no new behavior to test. The check is that the project compiles and raises no new warnings. Beyond that, reconnecting from a stored device, picking a device manually, the speed graph updating every 50 ms, and the flash progress bar advancing should all work exactly as before.